In HudElement, the private field holding how long the show/hide slide takes is called `_time`. That name doesn't say what the value controls, so readers have to trace it into the tween call to learn what it is. The field should get a descriptive name, and behaviour should stay the same.

HudElement keeps a private float `_time` set to 0.3f. Its only use is as the duration argument to `rectTransform.DOAnchorPos` when building `_hideSequence`, which slides the element to `hidePosition` or `showPosition` on unscaled time. "Time" could be mistaken for elapsed time, a timestamp, or a delay. That is misleading in a class that also works with update types and unscaled time. I am renaming it to `_slideDuration`, which describes what the value is: the length of the slide tween.

The field is private. That means the rename probably only touches the declaration and the `DOAnchorPos` call, though I'll search the project for other references to be sure. A rename of a non-serialized private field doesn't affect any serialized data. The value stays at 0.3f and the sequence setup is untouched, so show/hide timing is unchanged. This is a pure rename, so no new test is needed. Checking that the element still slides in and out at the same speed is enough.